Rewriting appSettings in a configuration file crashes when that section contains a child with no key attribute, such as an XML comment. Such children should simply be skipped, so that Provider is still set to PostgreSQL and ChartImageHandler is still updated.

The loop walks every child node of /ns:configuration/ns:appSettings and reads config.Attributes["key"].Value directly. For an XML comment, Attributes is null. For an element without a key attribute, the indexer returns null. Either way, the dereference throws before any later Provider or ChartImageHandler entry gets rewritten. The old comment records that assumption.

Null-conditional access on both Attributes and the key lookup lets a missing key compare unequal to "Provider" and "ChartImageHandler", so those nodes fall through. I could filter to XmlElement or check NodeType instead. But an element lacking key would still throw, so guarding the lookups covers both cases in one place. I am not guarding the value attribute: a Provider entry without value would still fail, which seems acceptable. A test should load a Web.config whose appSettings includes a comment and assert the add element's value ends up "PostgreSQL". The existing test file probably needs that fixture adjusted.